The user-rights grid in the user management screen does not round-trip when the permission columns in aduserauth come back from the database as Booleans instead of 0/1 numbers. Ticking a right such as add, edit or delete and saving can store 0, so the right is silently lost. The per-menu access string built at startup can also end up holding words like "True" where it expects a 1 or 0 digit per right. Rights should save and load correctly whichever form the engine uses, and the screen tests should reflect Boolean values.

ADUserMang's save routine walks every grid row and builds an insert into aduserauth. For each of the five right columns, cells 3 through 7, it turns a DBNull cell into an empty string, passes the value through Val, and writes 1 only when the result is at least 1. That works while the cells hold integers. With a Boolean column the grid now holds True and False. As far as I recall, Val on a Boolean True gives -1, the usual Visual Basic value for True, so a ticked box fails the ">= 1" test and is saved as 0. That matches the complaint that ticked rights disappear on save.

The fix I want for the save is to treat any non-zero result as granted. I will change the test to "<> 0". That covers True (-1), 1, and any other non-zero number. False, 0, DBNull and the empty string all still give 0. I could cast each cell with CBool or check its type, but the IIf/Val pattern is repeated five times and works on both representations. Changing only the comparison is the smallest change, and it leaves the DBNull handling alone.

Startup has the same kind of problem. The loop over alowadd, alowedt, alowdel and alowprnt appends each raw value to sAccess and substitutes 0 only for DBNull. With Booleans the string gets "True" or "False" instead of single digits, so anything that reads it by position probably breaks. I will append 0 when the value is DBNull or CBool of it is False, and 1 otherwise, with a short comment saying it must work whether the engine gives Booleans or numbers. Using OrElse matters here: it skips CBool on a DBNull, which would throw.

The test helper needs a small change too. Clicking into a grid cell currently means computing the cell rectangle in the test and then calling ClickAt with its centre. I will fold that into a ClickCell helper that takes the grid, a column name and a row index, focuses the form and clicks the middle of the cell through xdotool. The new-user test then just calls ClickCell on "alowadd" for row 1. The edit test also stops assigning False straight into the alowdel cell. It clicks the cell instead, so the toggle goes through the real checkbox path, just as a user would do it.

The expectations follow the new value type. Loaded cells and queried rows should compare to True and False, not 1 and 0. That covers the alowedt and alowview cells after loading, the alowadd pair for DAVE ({False, True}), BOB's alowview and alowdel after the edit ({True, False}), the alowdel cell after moving away and back, and the test that requires every right column to be set. The DBNull assertion for the second row's alowedt stays as it is, because an unset right should still load as DBNull.

What the tests need to pin down: a right ticked by a real mouse click is stored as granted, a right unticked by a click is stored as not granted, and both survive a reload through cmdNext and cmdPrev. Once the new user is saved, DAVE's rows must come back in menuid order with only FIN01 allowed to add. The startup access string is not covered by these screen tests, so it probably still needs a separate check that it stays made of 1 and 0 digits.